The Svea Checkout cart-validation callback (the GET endpoint Svea calls with customer GUID, order GUID and Svea order ID) is close to unreadable. Its injected services, the debug-logging switch and the small JSON and logging helpers all carry opaque one- to three-letter names, so nobody can tell at a glance what each call does. Please make this action readable using the descriptive naming the rest of the plugin is moving to, with no change to what Svea receives. Also, the customer currency used to rebuild the cart snapshot should come from the shopper's current working currency, so the amount check compares like with like.

ValidationCart runs before Svea finalises a purchase. It optionally logs the request, checks that the payment method is active and loads the customer by GUID, rejecting deleted or inactive customers. It makes that customer current, rejects the call if an order with the GUID already exists, and requires a pending checkout whose order GUID and Svea order ID match. It then reloads the cart, collects cart-level and per-item warnings, checks the minimum subtotal and total, records Svea as the selected payment method, rebuilds a snapshot and compares the converted minor-unit amount and the fingerprint against the prepared attempt. Each failure returns a cleaned-up JSON message, success returns a JSON true with an Estonian message, and exceptions are logged as errors.

The logic is sound, but it is hidden behind names like bem, a, b, u, t, beb, beg, beh, bef, bdx, bdv, bdz, bec, bea, bdy, bej and bei. Why they were named that way is unclear. The result is that a reader has to work out that bdz is the shopping cart service, bdy is order processing, bec is generic attributes and u builds the rejection JSON. The sibling controller and SveaCheckoutManager are being renamed in the same pass: _localizationService, _orderService, _debugLoggingEnabled and _logger in the controller, and BuildSnapshotFromCartAsync, CreateOrderFromPendingAsync and similar in the manager. So I'll use that same vocabulary here: _debugLoggingEnabled, DebugAsync, EnsureActiveAsync, JsonCleanedUpUserMessage and Json. For the services I'll use _customerService, _workContext, _storeContext, _localizationService, _orderService, _sveaCheckoutManager, _shoppingCartService, _genericAttributeService, _productService, _orderProcessingService, _logger and _webHelper.

I'll keep this a pure rename and not also restructure the method, for example by pulling the warning collection into a helper. Mixing the two would make it hard to confirm that behaviour is unchanged. The log texts, the resource keys MelveVo.SveaCheckout.CartValidation.Rejected and CartChanged, and the success and failure strings all stay exactly as they are, because Svea and the log readers see them.

The one deliberate behavioural touch is the currency. GetCustomerCurrencyAsync is to take the working currency as a second argument, and I'll pass await _workContext.GetWorkingCurrencyAsync(). Because _workContext.SetCurrentCustomerAsync has already been called, the working currency should resolve for that customer. I still need to check that the token-preparation path resolves currency the same way. Otherwise the amount or fingerprint could differ and customers would get cartChanged even though nothing changed. The rate fallback to 1m when pending.Current.Rate is not positive stays as it is.

Beyond this file, the renamed fields must match the constructor and base controller declarations. The manager interface must expose GetCustomerCurrencyAsync with the new parameter, and every other caller must be updated. Any remaining uses of the short names elsewhere in the controllers must be renamed in the same change, or the build breaks. I also need to make sure JsonCleanedUpUserMessage and Json keep the exact response shape the short helpers produced.

Tests should pin down the response for each branch. That means an inactive plugin, a missing or inactive customer, an existing order, a pending mismatch on GUID or Svea order ID, an empty cart, the first warning being returned, a failed minimum check, an amount or fingerprint mismatch, the success payload, and the exception path returning the failure message. One test should also show that a customer whose working currency differs from the store's primary currency gets a matching amount when the cart is unchanged.